The ToString overrides for a proprietary target and for the target collection build their output in a local named `list`, even though it holds a string. That name misleads anyone reading or debugging these methods. Rename it to reflect that it is text. Output must stay exactly the same.

The target's ToString takes the prioritized points from GetTwentyFourPrioritizedPoints. It starts a string holding TestType, Ear and InputLevel. When points is not null, it appends one "(X Y)" pair per point, with Y passed through RoundLevelToInt, then a "(Points = n of m)" trailer that uses ListTargetData?.Count. The accumulator is called `list`, which reads like a collection next to `points` and ListTargetData. The collection's ToString has the same problem: it concatenates each target plus "\n" into a variable also named `list`. I'm renaming both to `text` so the two overrides match.

I'm keeping this a pure rename. Switching to a StringBuilder or string.Join is what the concatenation loop invites, but that is a separate refactor and could alter behavior. A test should pin the exact output, including the null-points case, where only the header is returned, and the empty-collection case, where the result is an empty string.